The code that drives the end-of-game screens still uses bare numbers 0–3 to pick the outcome and to check the current one. These numbers say nothing about which outcome they mean, and they probably no longer match VictoryController, which now uses the named VictoryController.EndState values. Every call and check should use the named outcomes, with no change in behaviour.

Right now GameManager calls victoryController.Enable with raw integers and compares victoryController.state against integers. The bot-death path passes 3, the game-over path passes 0 and the victory path passes 2. The map-toggle guard skips when state is 2. The unpause logic only resumes zombie BehaviorTrees when state is neither 1 nor 2. I need to keep that numbering exactly when I move to names: 0 is DEAD, 1 is TEAMWIPE, 2 is VICTORY and 3 is BOTDEATH. VictoryController now has an EndState enum, so I should use its members directly. Casting the ints would compile but keeps the magic numbers, and the point is to make the intent readable and let the compiler catch a wrong outcome.

I still need to confirm that the enum's underlying values follow that same order, because anything that serializes or networks the state as an int would depend on it. No other file needs to change, but I should search this class for any remaining int comparisons on state that I missed. A test should check the behaviour for each outcome. After a team wipe or a victory, unpausing should leave the zombies paused. After a victory, the map should not come up. The death and bot-death screens should still select the right visuals.